On the character status screen, the name label of an equipped item of rate 8 or higher plays its glowing (and, at rate 10, rainbow) animation. That is intended. The problem is that the animation never stops. If the player swaps a rare item for an ordinary one and reopens the status page, the new ordinary item's name keeps animating as if it were rare. This gives a false signal about what is equipped. Each slot's name should animate only while the item in that slot is actually rate 8 or higher, and should be static otherwise.

The refresh code in CharaViewer sets each equipment slot's name text and image, then looks at the item's Rate. For a rate of 8 or more it enables the Animator on that name's transform, and for rate 10 it also sets the "Rainbow" trigger. Nothing ever disables the Animator. The comment above the weapon block even says that nothing turns the animation off for lower rates. The label objects are reused across refreshes, so once a slot has shown a rare item its Animator stays enabled for whatever is equipped there later. That is the cause of the stale animation.

The smallest fix is to give each of the six slots (weapon, armor, shield, and the three accessories) an else branch that sets the Animator's enabled flag to false when the rate is below 8. I also need to update the comment. I considered resetting every Animator to disabled at the top of the refresh and then enabling only the rare ones. That works, but it splits each slot's state across two places. An else branch keeps the on and off logic together in the same if-statement, which already exists per slot. Folding the six blocks into a helper would be tidier, but it is a larger refactor than this bug needs. One edge case stays open. Moving from a rate 10 item to a rate 8 item keeps the Animator enabled, and the earlier "Rainbow" trigger may leave the animator in its rainbow state. Whether that happens depends on the animator controller, and I probably need to look at it separately.

A test should equip a weapon created at rate 8, open the status page, and assert that the WeaponName Animator is enabled. It should then switch the weapon to an ordinary item (id 1) and re-enter the status page by going through the equipment menu and back. After that it should check that the label shows the new item's name, which proves a refresh happened, and that the Animator is now disabled.